The own castle's top panel in the HUD (honour, happiness, VIP) gets no mediator when the HUD comes up. Its view is never wired, so it shows no live values. The visit panel for other castles works, so the gap is only on the player's own panel. The panel should be mediated like the other HUD panels and should get the happiness data and update notifications it depends on. That way players see their own castle's state and it stays current.

Today HUDConfig binds mediators for the alliance panel, VisitTopPanelView, the world map indicator panel and the production panel. It also binds the production signals and the HUDProductionItemVOFactory as singletons. Nothing pairs PlayerTopPanelView with PlayerTopPanelMediator. That view therefore sits in the HUD with nothing feeding it. The fix is one more BindView/To line next to the others, the same pattern the visit panel already uses.

The mediator presumably reads happiness besides the player. For injection to succeed, HappinessModel and HappinessUpdatedSignal must be resolvable. I plan to bind both as singletons in this config's injection bindings, the same way the production singletons are bound, and add a short comment saying why they are here. I need the usings for the happiness and header namespaces. The header namespace is probably where the player top panel types live. I should check whether another config already binds HappinessModel or HappinessUpdatedSignal. If two configs each bind them as singletons, the binder might complain or quietly replace one instance with another. Models and signals held by different consumers would then diverge. I'll also update the class summary so it lists the own castle's top panel.

A test should boot the HUD context and confirm that a PlayerTopPanelView gets a PlayerTopPanelMediator. It should also confirm that HappinessModel and HappinessUpdatedSignal each resolve to a single shared instance. Dispatching HappinessUpdatedSignal should then reach the mediator.